The yearly heart-rate view only shows months up to the current month of the selected date, so the rest of the year is cut off. Separately, the end-of-range check misses cases where the view end date lies past tomorrow. The yearly view should cover all twelve months, and that check should also fire when the end date goes beyond tomorrow.

In the PeriodType.Year branch I filter historyHeartRate to newDate.Year and then loop months from 1 to newDate.Month, grouping nonzero readings per month. Bounding by newDate.Month means a year view opened from, say, a date in March only produces January through March. For a past year that silently drops nine months of real data. Looping over all 12 months fixes this. Months with no readings are already skipped by the Count() > 0 guard, so future months in the current year add nothing unwanted.

Further down, the block guarded by viewEndDate.Date == DateTime.Now.Date.AddDays(1) only runs when the view ends exactly tomorrow. If the range extends further, for example a week or month view that spans today, the check is skipped. Changing it to >= covers those ranges too. The inner condition comparing DateTime.Now with localEndDate plus 10 minutes stays as it is. Tests should pin down that a past-year view yields entries for every month that has data, and that a view ending after tomorrow still enters that branch.